The scenario tests walk the happy paths of the story and arena screens, but several common flows are never driven end to end. Nothing checks what happens when a campaign battle is lost, or what the arena does when the player has no arena energy left. The leaderboard, its rewards view and the battle history screen are not exercised at all. I want scenario tests for these flows, so that a regression in the failure popup, the energy gate or the league screens shows up in the suite and is not first noticed by players.

The scenario test class already drives the game through its scene controllers with helpers such as StartAtHome, Play, PlayBattle and TopPopup. It asserts on printed "show:" and "list:" lines and on the fake server's player state. The existing tests cover winning paths and the survival enemy popup. Three flows have no coverage: a lost campaign battle, the arena energy gate, and the leaderboard with its history. I am adding one test for each to this class, next to the ones that already use the same harness.

For the lost battle, I mark stages 1 and 2 as cleared with three stars so that Stage3Button is available. Then I build a squad of a single robot, Striker, from Slot1Button. Stage 3 has two waves, so one robot probably cannot win. After PlayBattle stops at the result, the top popup should be StageResultFailurePopup and every participant in the player team should be dead. Stage 3 must not be marked cleared. The player's Stages dictionary may have no "3" entry at all, so I treat a missing key as Locked and do not index into it directly. I then open DamageDealtButton and expect the robot's name, STRIKER, in the output. Two CloseButton taps should land on StoryModeScene, with its stage buttons listed.

For the arena, the player needs maximum XP, an arena registration through RegisterArena, and SetArenaEnergy(0). Tapping "DetailsButton 2" opens EnemyDetailPopup for the second rival, which is index 1 of NextOpponents.Opponents because the button suffix counts from one. The number of RobotLevel lines should match that rival's non-zero DefDeck family ids. Then I go back, attack that rival, choose auto, and press ArenaBattleButton. Without energy, ArenaEnergyPopup should open and the scene should stay EditDeckScene. CurrentOpponent should stay null, so no battle is started on the server.

For the leaderboard, I seed two battle history entries, 800001 and 800002, with one win and BattleTime set to Now minus i. I expect four rows: the three rivals and the player. Tapping MeButton should change the list so TopButton appears next to RewardsButton. The rewards view should show "RANK 1-1" and "X3". The history scene should list the opponents in the order 800001, 800002, which is most recent first. Counting rows needs a small helper that gets the components of a given type under the current controller's Root. EntryModel and BattleHistoryModel probably live in the domain model and presentation common namespaces, so the file needs those usings.

Elsewhere, the existing arena-join test gets its robots raised to level 10 so that it reliably wins. It then continues past the PvP result through the cut-ins and NextButton back to the opponents list. That path enters ArenaModeScene directly in the OPPONENT state. OnOpponents reads _event, and on that path _event has not been set, because only SelectPanel sets it. So the scene controller has to set the current event from MasterData before calling OnOpponents. Calling SelectPanel itself would show the wrong panel.

The tests should pin down observable outcomes and not timings. That means which popup is on top, the current scene name, the server-side state (stage status, CurrentOpponent, history order), and the specific printed texts.